Applying the fixed IP settings for LAN1 or LAN2 crashes with a null reference when the Ethernet configuration, or its interface, has not been loaded yet. Pressing apply at that point should simply do nothing for the missing port instead of throwing.

The apply handler switches on the parameter string. For "1" it checks only whether Ethernet.EthernetInterface.Lan1Point is non-null, and for "2" whether Lan2Point is non-null and IsLan2FixIpEnabled is true, before copying the IP address and subnet mask from NetworkInterface. That check already dereferences Ethernet and EthernetInterface. So if either one is null, probably because the device configuration has not been read or was cleared, the handler throws before the guard can skip the work. I will make the existing guards null-conditional along the whole chain, so the branch is skipped cleanly, rather than add separate early-return checks or wrap the handler in a try/catch.

Inside each branch the assignments still go through Ethernet.EthernetInterface directly. That is fine once the guard has passed. LAN2 keeps its IsLan2FixIpEnabled condition, and that condition is now only reached when the chain is non-null. The parts of this handler below these two cases still need a look for the same unguarded access. A test should call the command with "1" and "2" while Ethernet is null, and again with a null EthernetInterface. Both calls should finish without an exception and change nothing. A third case should confirm the values are still copied when the whole chain exists.